The node properties form's event handlers are hard to read and review. The clock-output handlers store the divisor and the resulting frequency in locals named num and num2. The toggle-button handlers all copy the caption into a local named text. The high-pass filter handler compares Checked against a local flag that is always true, which reads as if there were a second condition. Please make these handlers say what they mean, so that reviewers can follow the register and frequency logic at a glance. Nothing the form does should change.

In the four clock-divider handlers (cb_PreDivFactor1, cb_PostDivFactor1, cb_PreDivFactor2, cb_PostDivFactor2), the code computes (pre index * 30 + 2) * (post index + 1) * 2. It divides 98304000 by that value and writes the result to txtBxClk1Out or txtBxClk2Out. The locals num and num2 hide that the first is a divider and the second is an output frequency, even though the comments above the code explain exactly that. I'll rename them nDivider and nClkOutFreq in all four handlers. That matches the n-prefixed naming already used for the register fields, such as nREG_AD242X0_CLK2CFG.

The toggle handlers work the same way. btEarlySync, bt_RXInterleave, bt_TXInterleave, bt_ReduceRetransmit, bt_TXTristateBefore, bt_TXTristateAfter, bt_ClockSustain and bt_SyncMode each read their button caption into text. Then they compare it against StringDecoder strings: 9814/10014, or 14472/9672 for sync mode. text is vague next to control properties that are also called Text, so I'll use sButtonText. Each comparison and branch body stays exactly as it is.

ChkBxHighPassFilter_CheckedChanged declares bool flag = true and tests ChkBxHighPassFilter.Checked && ChkBxHighPassFilter.Checked == flag. The second operand is redundant, because once Checked is true it equals flag. So the condition collapses to plain Checked, with the same truth table and nothing lost. I'm choosing to drop the flag rather than rename it, since no name would justify a constant that never changes. The else branch and the enabling of cmbBxCornerFreq stay untouched.

I'm deliberately not fixing behaviour while I'm in here. The comments already record some odd behaviour. A -1 selection index makes the divider negative, and a -1 post index makes it 0, so the division throws. A caption that matches neither string still writes the unchanged bit. The 0x1F mask in bt_ClockSustain also clears bits 6 and 7. Changing any of that would turn a readability pass into a behavioural change that needs its own review. Those comments stay where they are and remain accurate.

The GPIO-D mask form is changing alongside this with the same intent: array becomes anMasks and array2 becomes anMaskRegAddrs. So the n/an/s prefixes should be applied consistently across both files. Within this file, I need to catch every use of num, num2 and text inside these handlers. All of them are method-local, so there are no field collisions or external references to worry about. A compile check is enough to confirm that nothing was missed.

Because nothing is meant to change in behaviour, tests should pin the existing behaviour down. Pre index 0 and post index 0 must still show 24576000. Pre index 1 and post index 15 must still show 96000, for both CLK1 and CLK2. Each toggle button should still swap caption, colour and register bits when clicked from either known caption. It should still leave the register alone when the caption matches neither. Checking and unchecking the high-pass box should enable and disable cmbBxCornerFreq exactly as before.